When a form is completed, reopened, or renamed, the form list refreshes but the search results list does not. A user who is looking at search results keeps seeing stale entries: the old name, the old status, or a form that no longer belongs under the current search. The last-updated date in the in-memory form model also drifts from what was just saved. Search results should reflect these changes right away, using whatever search term the user currently has in place, and the model's last-updated date should match the saved record.

Right now the complete, reopen and rename paths each call FormListManager.RefreshFormList() and then RecentItemManager.UpdateRecentForms(). Nothing refreshes the search results, so any list built from a search keeps the data from before the change. Separately, Save builds a database form (or a legacy form), stamps it, and writes it through InsertOrUpdateForm. The formModel passed in never receives the new LastUpdatedDate. Anything that sorts or displays by that date from the model, and search results probably do, sees the old value.

In each of the three paths I'll await SearchManager.RefreshSearchLists right after RefreshFormList, passing FormListManager.savedSearchTerm so the current query is re-run rather than cleared. I'm keeping it beside the existing refresh calls instead of folding it into RefreshFormList. That method is synchronous and may be called from other places where a search refresh isn't wanted. Putting it next to UpdateRecentForms also keeps the pattern consistent. All three call sites are already async, so awaiting fits. In Save, I'll copy LastUpdatedDate back onto formModel in both the normal branch and the legacy branch after the insert.

Edge cases: savedSearchTerm may be null or empty when no search is active. RefreshSearchLists, and whatever else it needs, probably live in other files and need to handle that case. Tests should check that completing or renaming a form updates search results for the saved term, that a completed form drops out of the results when it should, and that formModel.LastUpdatedDate equals the saved form's date in both branches.